Importing an OBJ with joint grouping set to Material and the root group named with the wildcard "*" does not give a part per material, as it should. The expectation is one inventory-backed part per material (here "blue" and "red") on the single model instance.

In the builder, newPartInstanceRequired is true when the grouping mode is not Material, or when the existing partInstanceDataModel has an InventoryPart or a Material. In Material mode, though, partInstanceDataModel can be null, probably when nodes land under the wildcard "*" root group and nothing has been created for them yet. The condition then either throws on the null dereference or misses that a new part is needed. The minimal fix is to treat a null partInstanceDataModel as needing a new part instance, checked before the other members are read. That leaves the non-Material path and the existing non-null cases unchanged.

The test should import the sample OBJ, switch GroupingMode to Material, and rename root group 0 to "*". Then it runs ImportRequestDataModelCollection and asserts that the single model instance's parts with a non-null InventoryPart have the material names "blue" and "red" after sorting. That pins exactly one part per material, with none lost or duplicated.